The Turbulence component has two small readability problems. It declares an explicit empty public constructor, which adds nothing on a MonoBehaviour. Its scheduling delay is held in a local named `tempoms`, which reads as milliseconds, but the value is passed to Invoke as seconds. Someone tuning the per-weather ranges could easily be misled by this and scale the values wrongly. I'd like the class cleaned up so the delay is clearly named in seconds and the empty constructor is gone. Turbulence behaviour must stay exactly as it is.

Right now `turbulence()` picks a `retificadorXY` magnitude and a delay called `tempoms` from `UnityEngine.Random.Range`. The ranges depend on `TimeOfTheDay.wheater`: 3 to 15 for clear sky and some clouds, 2 to 5 for rain, 1 to 3 for thunderstorm. The integer overload excludes the maximum, so those upper bounds are never reached. The delay then goes straight into `Invoke("turbulence", tempoms)`. Unity treats that argument as seconds, so the "ms" suffix is wrong, and anyone reading it might think the next gust comes within milliseconds. Renaming the local to `tempoSegundos` keeps the Portuguese naming already used in the method and makes the unit correct.

The other option would be to keep the name and convert the values to milliseconds before dividing. That would change numbers that currently work and add arithmetic for no benefit, so a plain rename is the right choice. The explicit `public Turbulence() {}` can simply be deleted. Unity creates components itself, and an empty constructor behaves the same as the implicit default one. Nothing should construct this class directly anyway, though a quick search for `new Turbulence` is worth doing.

This is pure cleanup, in line with the nearby tidying of names like `lstEngines` and the temporary locals, so there are no edge cases in behaviour. The ranges and branch order stay as they are. So do the `Invoke("adjust", 0.2f)` call and the case where no weather branch matches, which leaves the delay at 0. A test, if any, only needs to pin down that the rescheduling delay for each weather state stays within the same bounds as before.